In the yueqi, race and basketball AR games, once a game has ended the player cannot get back to the main menu: the AR buttons, including the top-of-screen back button, do not come back, so tapping where it should be does not load UIScene. In the race game, a swipe toward the side the car is already on should change nothing. Today it seems to lock the car so later swipes and jumps do nothing. Both leave players stuck, and both should be fixed.

In each game the sequence is much the same. The game starts (for race, after its countdown of about three seconds). A tap at (525, 900) ends or dismisses the game, and for yueqi it takes two taps. A tap at (570, 70) should then land on the back button and load UIScene. That this fails probably means the game view hides the AR buttons when play begins, and the end-of-game path never shows them again. I want the fix in that shared end path, not patched into each scene, and I'll still need to check how each game reaches it. Each game gets its own test that asserts Application.loadedLevelName is "UIScene" after the back tap, so a scene that still skips the restore is caught.

For the race, the car moves between lanes at x of 0, 0.2 and probably -0.2. My guess is that a swipe toward the edge lane the car is already in sets a "moving" or "locked" state, but no move starts, so nothing ever clears it. The fix is for a no-op swipe to touch no state at all. The test swipes right twice and expects x at 0.2, then swipes left and expects x at 0. A final jump must lift y above 0.14, which shows the jump is not blocked either.